Combo effects carry a word effect type that is passed around as bare integers: 1 for the small word popup, 2 for the big flag word with a background effect, and 0 for flying words over buildings. Callers in the building, role and game logic code pass 1 or 2 by hand, and the game step code checks against those same numbers, with comments explaining what each means. This is easy to get wrong and hard to read. I want the combo type expressed by name everywhere it is set or checked, with on-screen behaviour exactly unchanged.

Right now `COMBO_EFFECT_OBJECT.wordEffectType` is compared against literals in several places. The word step builds a default object with type 2, then plays `m_comboEffectBig` when the head of `m_comboEffectList` has type 2. The small-word step plays `m_comboEffectSmall` for type 1. The dispatcher routes to `COMBOEFFECT_WORD` when the type is above 1 and otherwise to `COMBOEFFECT_BUILDING`. `addComboEffect` takes the buffered tip text and queues a second object only when the type is above 1. The end handler hides the small panel for 1 and ends the step for 2. The only thing tying these numbers together is comments. So I'll give them names through `PROFIT_COMBO_TYPE`, with `PROFIT_COMBO_TYPE_PICKUP` for the small word and `PROFIT_COMBO_TYPE_STORE` for the flag word, and use them at every call site.

I'm keeping the existing ordered checks, such as "greater than PICKUP", rather than rewriting them as equality tests against STORE. That means the enum's underlying values have to stay 0, 1, 2 in the current order. If I reordered or renumbered it, routing in the dispatcher and the tip handling in `addComboEffect` would change without any warning. The field on `COMBO_EFFECT_OBJECT`, the `addComboEffect` parameter and the end handler's `effectWordType` parameter probably all need the enum type. The spot that sets type 0 for the flying-word copy still needs a look. A literal 0 converts implicitly to an enum in C#, but a name for that case would read better.

Every caller must move over, including the chain, affiliate, monopoly and predominant paths, so that no raw integer is left behind. A test should check that a STORE combo produces two queued entries, the word entry first and the 0-type entry after it. It should also check that the tip buffer is consumed once, and that a PICKUP combo produces a single entry routed to the building step.